In the command-line entry point, the second argument is held in a variable called `outputOperation`, but it is really the name of the command to run. That name misleads anyone reading the validation and dispatch logic. Please rename it so the code says what it means, with behaviour left exactly as it is.

The entry point reads `args[0]` into `strOperation` and checks it against the `OPERATION` constant "-o". It reads `args[1]` into `outputOperation`. That second value is compared against "mlstrestartsptimer" and "mlstcopyappbincontent", drives the switch, and is passed as the first argument to `Run` on either `MLRestartSPTimer` or `MLCopyAppBinContent`. Nothing about it concerns output. The word "output" is especially confusing here because the method also has a separate `output` string that receives the `out` result of `Run` and is printed with `Console.WriteLine`. Calling the argument `command` matches how it is actually used.

This is a local rename only. The comparisons, the `-2` return after `ShowCommandLineError`, the switch cases and the `Run` calls keep the same values. I considered also renaming `strOperation`, but I'm limiting this to the misleading name. Every reference is inside this method, so nothing else in the project should need to change. I'll still do a quick search to confirm. A behaviour test would just confirm that both commands still dispatch and that a wrong flag or an unknown command still returns -2.